Saving a drawing to an XML file and reading it back has no check that an arrow keeps its height or that a hidden grid stays hidden. Add a guarantee that both survive the round trip, so a regression cannot quietly change reloaded drawings.

The existing tests around `SaveToXMLFile` include one asserting that a bad save returns something other than "SUCCESS" with a non-empty message. Nothing exercises a successful save followed by a load, so arrow fields and the grid flag could be lost without any test failing. I plan a file round trip: build a `SEE2DData`, save it under `dir` with `SaveToXMLFile`, then read back the ".xml" file that the name gets, using `LoadFromXml<SEE2DData>`. No production code needs to change for this. I'm only pinning down behaviour.

For `showGrid` I set false, since true is probably the default and would pass even if the flag were dropped. For the arrow I pass 3.5 as the fourth constructor value and assert it comes back as `h`. A fractional value catches truncation to an integer. Casting the single entity of the single block to `JsonArrow` also confirms the entity comes back as an arrow, not as a base entity.